In the services layer, the field that holds the resolved `IProfileBaseWrapper` is called `profileBaseUtil`. Its type, its doc comment ("profile base wrapper instance") and the sibling fields `membershipWrapper` and `rolesWrapper` all say "wrapper". The mismatch makes the code harder to read and search, and it suggests a separate utility class that doesn't exist. The name should match the type and the existing naming convention in `UserManagementService` and in the other services that hold the same dependency. Behavior must not change.

In `UserManagementService` the constructor resolves `IMembershipWrapper`, `IRolesWrapper` and `IProfileBaseWrapper` from the Unity container and stores them in private readonly fields. The first two are named `membershipWrapper` and `rolesWrapper`, but the third is `profileBaseUtil`. The field is read wherever the service builds a per-user profile through `Create(userName)`: when assembling a `UserInfo` (first name, last name, password history), when updating the profile on account creation, in `UpdateAccount`, and when marking a password as expired. The odd name has no functional cause. It just breaks the pattern its neighbours follow and contradicts the field's own doc comment.

I'm renaming the field to `profileBaseWrapper`. That name matches the interface and the sibling fields, so I don't need to touch the doc comment. I considered something shorter like `profileWrapper`. But `profileBaseWrapper` maps directly to `IProfileBaseWrapper`, and the method locals are already called `profile` and `profileBase`, so a shorter field name would blur the line between the factory field and the per-user instance it creates. The locals stay as they are, since they describe the created object rather than the factory.

The same field name appears in `AuthenticationService` and `PasswordHistoryService`, so I'm renaming it there too, to keep the convention consistent across services. In `PasswordHistoryService` there's also a loop variable called `password1` that sits next to the `password` parameter and is easy to misread. Renaming it to `encryptedPassword` matches its `EncryptedPassword` type and the other loop in the same class. Since these are private fields and a local, nothing outside the classes should be affected. Still, I'll search the project for any remaining `profileBaseUtil` references, including tests that might reach the field through reflection, before I consider this done.

There's no behavior change, so no new test is needed. The existing tests for these services should pass unchanged, with the mocked `IProfileBaseWrapper` still being resolved from the container and `Create` still called with the right user name. A clean build is the main check that no reference was missed.